The pay page's payment request cannot save a card for a customer, and cannot pay with a card the customer saved before. Customers have to type their card details every time. The request should let a payment save its card under a customer-chosen name, or pay with a saved card plus its cvv2.

Today the PayLink payment request message has no tokenization fields. It carries card, amount and biller data, such as BillerId, and the loyalty-point fields that follow it. The processing side probably checks TokenCardId > 0 to load a saved card before it validates PAN and expiry. Saving a card writes the customer id, PAN, expiry, account and alias name into the token record. So the request has to carry IsSaveCard, TokenCustomerId, TokenCustomerSession, TokenCardId and TokenCardAliasName. I'm adding them as DataMembers, matching the shared message, which also gains TokenCardAliasName.

The edge cases sit in the summary. A new customer arrives without a TokenCustomerId. Paying by TokenCardId still needs the cvv2 in the existing field. Because TokenCardId is a long, 0 means "no saved card". The mapping from this request into the Cube message needs a look so the new values are copied. A test should send TokenCardId with a cvv2 and an empty PAN, and check that the card is resolved. A second test should send IsSaveCard with an alias and check that the alias reaches the stored token.